Cloning a GroupedOptions marks the original's parent as changed, and the clone comes out flagged as having changes even when the source had none. Cloning is meant to be a side-effect-free copy, so a clone of an unmodified group should be unmodified and leave the original's parent untouched.

The clone comes from MemberwiseClone, so it shares the original's Parent reference. The code already clears _selectedOption so that the later SelectedOption assignment is not skipped as equal and does not notify the original's option. But that assignment still runs the setter's change tracking, which probably sets HasChanges on the clone and pushes the change up to Parent. That parent is the original's, so cloning dirties the original's parent and leaves the clone dirty too.

My fix is to set clone.Parent to null before the options are rebuilt and selected, then restore it to Parent at the end. I also reset clone.HasChanges to false when the source has none; a clone of a dirty group keeps its flag. Restoring Parent after the reset matters, so the reset does not travel upward either. I should check whether the HasChanges setter itself notifies the parent. A test should clone a clean group and assert that both the clone and the original's parent report no changes, then clone a dirty group and assert the clone still reports changes.